The loaded system model covers only the translator, the expanders and the routers. It has no idea of detector remote associations, where a detector drives one module remotely. The new remote associations screen needs the model to list the detectors and modules among the child devices, say which module each detector drives, and say which modules are still unassigned. It also needs a way to clear all pairings. Project files should be able to carry these pairings so they survive a reload. A pairing that names a device the system does not have should make the file be rejected like any other malformed project.

Today SagittariusSystem keeps a Translator, a list of Expanders and a list of Routers. Load parses the whole document into locals first. It commits them only once parsing succeeds, and it turns XmlException, FormatException and OverflowException into InvalidDataException so the current system stays untouched. Clear computes whether anything was loaded, empties the collections and raises SystemCleared only in that case. Child devices hang off each expander's LocalChildDevices, but nothing classifies them or relates one to another. The association form reads SagittariusSystem.Instance, so the state has to live here.

I'll add a MasterDetectors list and a SlaveModules collection, built from the child devices at load time. The translator and every expander go in, with ChildDeviceUtils.GetData(child).Kind deciding whether a device becomes a MasterDetector or a SlaveModule. Devices of any other kind are skipped. Building them inside the same try block as the rest, into locals, keeps the all-or-nothing behaviour of Load. I'll also read Association elements in that pass, each naming a detector and a module by expander number and device number, with 0 meaning the translator. AssociationDevice.ExpanderNumber comes from ParentExpander.HWNumber, which is probably 0 for the translator; that still needs a check. When either end can't be found, I throw FormatException. That is deliberate, because FormatException is already in the caught set and so becomes InvalidDataException without any new handling. XmlConvert.ToInt32 on a missing or bad attribute also throws FormatException or OverflowException, which fits the same path.

Right now the translator is not in Expanders, so I can't just walk that list. I'll prepend the translator when it isn't null and then concatenate the expanders. One thing I'm unsure of: expanders can nest local static expanders. Whether those end up in the flat expanders list depends on ReadExpander, which takes the list as an argument and probably adds to it, so nested children should be covered. That is worth confirming.

I'll make FreeSlaveModules a computed view: the modules that no detector currently points at, returned as a fresh collection. The form's row menu can then offer only unassigned modules. Because it is recomputed each time, it never goes stale after an add or a clear. ClearAssociations nulls every detector's SlaveModule for the "clear all" menu item. I'll factor the "is anything loaded" test into an IsLoaded property that Clear and the UI can share. Clear must also empty the two new collections. On commit, SlaveModuleCollection is a Collection<T> with no AddRange, so the modules get added one at a time.

Elsewhere, writing the project file has to emit Association elements so a round trip keeps the pairings. The documentation comment on Load should describe the element and the number convention. The form, the menu and the picker dialog depend on these members.

Tests should pin down several things. A system with detectors and modules on both the translator and an expander yields one row per detector. Assigning a module makes it disappear from FreeSlaveModules, and clearing it brings it back. Saved associations survive a reload. An association that names a missing device makes Load fail with InvalidDataException and leaves the previous system in place.